The parameterless ActiveDirectoryDataStoreConfiguration constructor ignores the machine's locally stored Settings and always applies the built-in defaults. It should use the domain controller, account and partition named in local Settings where they are set, and fall back to defaults otherwise, including off Windows.

Today the parameterless constructor only calls SetDefaults(), so any domain controller, account or partition an administrator has put in the local machine's Settings is never picked up unless a caller builds the configuration explicitly. There is already another constructor that calls SetDefaults() after doing its own work, and it probably layers configured values over the defaults. The simplest fix is to chain to it, handing it a ProtectedConfiguration wrapping a RegistryConfiguration over HKLM at RegistryUtilities.SETTINGS_PATH. That reuses the existing fill logic and avoids duplicating it here.

I open the key with CreateSubKey and ReadSubTree. That never returns null the way OpenSubKey can for a missing key, but it may need write access to create the key, which I still need to check. Off Windows, or when values are absent, the chained constructor must keep the defaults; I'll verify that. Tests should cover a populated key, an empty key, and an absent key.